The default LAN port in the plugin's config binding is a hard-coded 27631 that can drift from the port the LAN transport itself assumes. The config default should always match the transport's default port, so a fresh install connects without anyone editing settings.

The LAN section of the config is bound in DungeonPlugin. It reads HostIP, BindIP and Port, and Port's fallback is the literal 27631, which is then stringified into the port field. If the transport's own notion of a default port ever changes, or already differs, a first-run config file will be written with a stale value. Host and guest could then disagree, or the config could silently override what the transport expects. LanTransport apparently already exposes a DefaultPort, so I want the binding to use that value and not a copy of the number. I need to confirm it exists and is an int constant or static field that can be used as the Config.Bind default.

Only the default matters here. Users with an existing config entry keep their stored port, because Bind returns the saved value. A check should pin down that a fresh config gets a Port value equal to LanTransport.DefaultPort.